The console harness that simulates the game prints each chest's hover text but nothing about whether a chest is visually highlighted (glowing). I want the printout to report a chest's glow colour whenever one is set. That way the highlight behaviour can be checked from the text output, without rendering anything.

The setup in Game creates the chests, then an InventoryGui object and a Console object. There is no MaterialMan component in the scene. Code that sets material properties such as emission on a chest probably goes through MaterialMan.instance, and it would have nothing to talk to. When the harness prints state, it loops over chests and writes one hover line per chest, so a highlight change is invisible. I'll create a MaterialMan GameObject alongside the others in setup. Then, in the print loop, I'll ask MaterialMan.instance.TryGetValue for the chest's gameObject with ShaderProps._EmissionColor. Using TryGetValue instead of reading a renderer directly keeps the harness reading the same store the game writes to.

If no emission colour is recorded for a chest, nothing extra is printed, so chests that are not highlighted keep their single hover line. The loop body now has two statements, so it needs braces. It is worth confirming that MaterialMan and ShaderProps._EmissionColor exist with these signatures. A test should check that a glow line appears only after something highlights a chest, and that it goes away once the highlight is cleared.